Forwarding a chat message should let the user pick several contacts and send it to each of them, and cancelling should send nothing. The user should also be able to open a conversation in its own window. Opening the same conversation again should bring its existing window forward instead of creating a duplicate.

The main window already has a contact picker that it opens through vgaShowNewChatDialog. It also keeps the message that picker acts on in currentSelectMessage. What is missing is any entry point the chat list or a message row can call, to forward a message or to open a conversation in its own window. So I add vgaForwardMessage, which stores the message and opens the picker in its multi-select mode. The picker's OK handling probably sends to each contact picked already, but that still needs a check.

For vgaShowChatForm I look up chatForms by contact Id, so a second request reuses the window already open for that contact. A new FormChat gets the stored messages and CloseChatForm, subscribes to presenceEngine.ContactStatusChanged, and is added to the list. Then the window is shown and activated. Both methods also have to be declared on IVippieIIGlobalAccess.

Tests should pin down three things. Cancel sends nothing. OK reaches every contact picked. Opening the same conversation repeatedly leaves exactly one window.